Ad analytics can only label an ad as an interstitial or a rewarded video, and its rewards only as unknown. We need to tell the match-end cards, the match-end spinner and rematch ads apart, and to record whether a reward was coins, energy or a skin. Without this, reports can't show which placements and rewards drive ad views.

AnalyticsManagerV2 uses two enums to describe ads. AdType holds only Unknown, Interstitial and RewardedVideo, and RewardType holds only Unknown. Any ad shown at match end or on rematch is therefore lumped in with the generic kinds, and a reward can be typed only as Unknown. The ad_type field in the event (the AdViewed test expects "ad_type=RewardedVideo") probably comes from the enum name, so new values show up in reports with no other code change. I'll add MatchEndCards, MatchEndSpinner and Rematch to AdType, and Coins, Energy and Skin to RewardType. These fit the content the game actually grants.

I'm appending the new values at the end of each enum so the existing ones keep their numeric values, in case anything stores or serializes them as integers. That still needs a check. The call sites at match end, the spinner and rematch have to pass the new types. A test should log an AdViewed event with one of the new types and assert that its name appears as ad_type.